The Android app no longer builds against the current shared core. The suggestion feedback screen still uses the old misspelled suggestion feedback type and the old Android platform value, and it imports a presenters namespace it does not need. I want this screen to compile again using the current enum names. Its feedback email, with subject, type line and body, and its "Feedback mail send" analytics event should keep working. The suggestion type should now appear with the correct spelling in both.

Right now the screen builds an ActionSend intent. Its subject is "BRIRENEX Mobile App feedback: {0}" and its body says "Type: {0}", and both are filled from FeedbackTypeEnum.Sugestion. It then tracks an analytics event with a "User Name - Feedback Type" key built the same way and a "Platform" key set from Platform.Android.ToString(). The shared enums have been renamed: the misspelled member is now Suggestion, and the Android platform value is now Droid. That leaves these references dangling. The using for BRIRENEX.Mobile.UI.Droid.Presenters is probably stale as well; nothing in this file seems to need it. The same import is being dropped in the sibling feedback screens, so I'll remove it here too.

I could keep the old names alive through aliases or obsolete members in the core. But the point of the rename is one correct name, so I'll just point this file at Suggestion and Droid. The other feedback screens are getting the same treatment for Problem, General, RateNow and Droid. One side effect is that ToString() output changes. The email subject and type line will now read "Suggestion", and the analytics "Platform" value becomes "Droid" instead of "Android". Any dashboards that filter on the old strings will split across the change, so that is worth flagging to whoever reads them. Elsewhere, an unqualified Platform clashes with Xamarin.Essentials.Platform and needs an alias. I should check whether this file imports Xamarin.Essentials before assuming it is unambiguous.

Verification starts with a clean build of the Android project. A test should then pin the subject to "BRIRENEX Mobile App feedback: Suggestion", the body's type line to Suggestion, and the analytics properties to "username - Suggestion" and "Droid".